The invoice-like entity that holds IDCliente, along with its lines, payment methods and due dates, carries the client only as a bare numeric key. Callers that need the client's data must look it up separately by ID, and a client object cannot be sent along with the entity over the data contract. I want a navigable Cliente reference on this entity. It should serialize with the rest of the graph, stay consistent with IDCliente in both directions, and take part in change tracking like the entity's other references.

Today the IDCliente setter records the original value in the ChangeTracker, stores the new key and raises OnPropertyChanged. Nothing on the entity points at a Cliente object. Its other references, such as ValeVendido and ArqueoApertura, already follow the self-tracking pattern: a DataMember property, a ManualPropertySet guard, a Fixup method and a KnownType attribute on the class. Cliente is simply missing from that set, so the client can't travel in the serialized graph.

I could have callers load the client by ID wherever they need it. That scatters lookups and leaves the graph incomplete on the wire. So I'll add Cliente in the same shape as ValeVendido. That means a KnownType for Cliente, a backing field, and a setter that skips fixup when ManualPropertySet is on. Cliente also gets cleared in ClearNavigationProperties. FixupCliente copies Cliente.IDCliente into IDCliente when a client is assigned. It then records or drops the original value depending on whether the reference went back to what it was, and calls StartTracking on an attached client that isn't yet tracking. The reverse direction belongs in the IDCliente setter. When the key changes to a value that no longer matches the attached Cliente, the reference is dropped.

For edge cases, both directions skip their sync while IsDeserializing is true, so the order in which the serializer assigns members doesn't null out a valid reference. Setting Cliente to null leaves IDCliente unchanged, because the fixup only copies the key when the reference is non-null. Setting IDCliente to the value it already matches keeps the reference. Elsewhere, the model mapping needs this association, and I still need to check whether Cliente wants an inverse collection. Related entities are getting the same treatment, for example Proveedor and the SKUs on OrdenEntregaParcial.

Tests should pin down several behaviours. Assigning a Cliente updates IDCliente. Changing IDCliente to a different value clears Cliente, while the same value keeps it. Reassigning the original client removes the "Cliente" entry from OriginalValues. A serialization round trip preserves the reference without clearing it.